The DriverTest form looks for the driver's PDF manual relative to the current working directory. The open-PDF button, though, opens it from the application's startup folder. When the program is launched from somewhere else, the manual can be missed, or a file that won't open can be found. The lookup should check the same folder the button uses.

GetPdfName builds candidate names from the driver name with the suffixes ".Commands", ".English", ".Comandos" and ".Castellano", in that order. It checks each with File.Exists on the bare relative name, so it is resolved against the current working directory. btnOpenPDF_Click opens the file from Application.StartupPath. The two agree only when the working directory happens to be the startup folder, which is not the case from a shortcut with a different "Start in" folder or from a launcher.

I'll wrap each existence check in Path.Combine(Application.StartupPath, filename) and keep returning the bare file name. btnOpenPDF_Click presumably does its own combining, so returning a full path could double it up; that caller still needs a look to confirm. Changing the working directory at startup would also work, but it has wider side effects. The suffix order and the empty-string "not found" result stay as they are. The summary comment needs to say the startup folder is searched. A test should confirm that a PDF present only in the startup folder is found when the working directory is somewhere else.